In VehicleController, several local variables that deal with the vehicle's BoxCollider have cryptic names such as cVal, bCol, boxCol and val. The same kind of value goes by a different short name in each method. That makes the centre-of-mass setup, the cement mixer's hit handling and GetHalfLength harder to read than they should be, especially next to comments that describe the maths in words. These locals should have clear, consistent, descriptive names so the intent can be read at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Three places in VehicleController fetch the BoxCollider into a local and compute something from it. The centre-of-mass block, which only runs when centerOfGravityOffset is non-zero, reads the collider's centre height into cVal, defaulting to 0 when there is no collider. It then sets cachedRigid.centerOfMass to that height plus the offset. In the cement mixer case of the hit switch, the collider sits in bCol and gets resized and re-centred. GetHalfLength reads the collider into boxCol and builds the result in val. It starts from extents.z, adds stopGapFront and centre.z for the front half, or subtracts centre.z and adds stopGapBehind for the back, and finally scales by transform.localScale.z.

The only problem is naming. The collider is called bCol in two places and boxCol in a third. cVal and val tell a reader nothing, even though the comments above them spell out what they hold. I'll use boxCollider everywhere for the component, colliderCentreY for the centre height, and halfLength for the running result in GetHalfLength, since that matches the method name and the comment's arithmetic.

One scoping point needs care. The switch case in the hit handler declares its local directly in a case without braces, so its scope is the whole switch block. That switch and the centre-of-mass block are separate methods, so both can use boxCollider without clashing. I still need to check that no other case in the same switch already declares a local named boxCollider, and that the class has no field of that name that the new local would shadow. A shadowed field would change nothing here but could confuse later edits. No other file refers to these locals, so nothing else has to change.

Since no logic changes, tests should pin down the current results rather than new ones. GetHalfLength(true) with extent 2, centre 0.5, front gap 1 and scale 1 should still give 3.5, as the comment states. A non-zero offset with a collider centre of 0.8 should still put the centre of mass at the offset plus 0.8, and with no BoxCollider it should sit at the bare offset. After a hit, the cement mixer's collider size and centre should still match their previous values.